Several local variables in the model rail code have opaque short names such as res, t, pot, im and l_jotemp. They make the code harder to read and review. They should get descriptive names without changing any behaviour, so later maintenance is easier.

This file has a method that calls BeginInvoke with an async lambda. The lambda fetches gameBoyStyleControl.Parent into res, calls StartButton_Click, waits 200 ms, calls EditButton_Click and sets Dock to None. It then starts a Timer t with a 50 ms interval. On the first tick the timer calls SetLocation(null) and disposes itself. The names res and t say nothing about what they hold, so I am renaming them to window and timer. The same cleanup is happening in the sibling files, where pot becomes pending, im/tm become smoothing/textHint, and so on.

This is a rename only. The call order, the delays, the interval and the self-dispose inside the tick handler must stay exactly as they are. Both variables are locals captured by the lambdas, so no other code refers to them and nothing else has to change. No new test is needed. A build plus the existing behaviour is enough, as long as the captured timer is still disposed from its own Tick handler.